Mapping setup in ModelMapper.MappingInited is not reliable under concurrency. A caller on another thread can return before the AutoMapper maps are registered and then use an unconfigured mapper. If registration fails once, it is never attempted again. Every caller should find the maps fully registered when the call returns.

Right now MappingInited uses Interlocked.CompareExchange on an int flag, moving it from 0 to 1. Only the first caller runs Mapper.Initialize. That flag flips before the work starts, though. A second thread sees 1 and returns at once, while the first thread may still be inside Initialize, so the second thread can map with a half-built or empty configuration. If Initialize throws, the flag is already 1, and every later call skips registration for good.

I'll replace the flag with a bool guarded by a lock on a private readonly object. Inside the lock I check the flag, run Initialize, and set the flag only after Initialize succeeds. Other threads block until registration finishes. A throw leaves the flag false, so the next caller tries again. Double-checked locking would avoid taking the lock on every call, but this is startup code, and a plain lock keeps it simple and correct.

The body of the registration stays the same: CreateMissingTypeMaps, the ComponentInfo map, and MappingOrganise.

Tests should cover three things. Many threads call MappingInited at once and each can map right after its call returns. Initialize runs only once. A failed first attempt is retried on the next call.